Saving an inspection order through STKAPPINSPECT/InspectionItemsSubmit fails whenever the file number, drawing number, or one of their auxiliary property IDs contains an apostrophe, for example a file number like O'B-1. These are ordinary document identifiers that users type in, so the save (including "暂存", FSTATUS 10) must work for any such text. The value must also be stored exactly as entered in T_BD_QM_CL. The rest of the save behaviour should stay as it is today: QC result, inspector, department, status and the barcode QC result update.

The update that saves the order header builds one SQL string with string.Format. FFILENO, FFILEAUXPROPID, FDRAWNO and FDRAWAUXPROPID from SData go straight into single-quoted literals, and so does finterID in both WHERE clauses. A value with an apostrophe closes its literal early, so the statement breaks. Escaping the quotes by hand would fix the symptom, but the call already goes through context, and context.CreateParameter lets me pass these user-entered values as bound parameters. That handles any character without my having to think about quoting rules.

So the four document fields become @FFILENO, @FFILEAUXPROPID, @FDRAWNO and @FDRAWAUXPROPID. FINTERID becomes @FINTERID, and one parameter serves both the T_BD_QM_CL update and the T_BD_QM_CL_BARCODE update, so I don't pass finterID twice. With these arguments gone from the format list, the FQCRESULT used for the barcode table moves from {14} to {9}. Placeholders {0} through {8} keep their order, and I need to check that closely. I wrap each SData field in TypeExtend.ToStringEx. A null then binds as whatever that helper returns, probably an empty string, rather than a null parameter. That keeps the stored value close to what string.Format gave before, which is an empty string between quotes. I should also confirm that the execute method called here accepts parameters after the SQL text. The string.Format call has to close right after the FQCRESULT argument so the parameters go to that method and are not formatted into the string.

The existing job test already posts an InspectionItemsSubmit with FSTATUS "10". I'll add FFILENO = "O'B-1" to that request. Then I'll extend the read-back from T_BD_QM_CL to select FFILENO and assert that it equals "O'B-1", alongside the current checks on FSYSQCRESULT, FINSPECTID, FDEPTID and FSTATUS. Keeping those checks confirms placeholders {0} through {8} still land in the right columns. The existing item-detail and empty-detail assertions stay as they are.